When the IP lookup response lacks the expected markers ("!--" or "address is:"), the parser can still slice text out of the wrong part of the page and report it as the IP address. It should only extract an address when the marker is actually found.

The code adds the marker's length to the result of IndexOf. When the marker is missing, IndexOf returns -1, so the start position becomes the marker length minus one. For "!--" that is 2. The existing guard is `ipStartPos >= 0`, which can never fail. The comment even admits it and leaves the decision to the end search. If "-->" happens to appear later in the text, a substring starting at offset 2 gets taken. The "address is:" fallback has no start check at all, only `ipEndPos > ipStartPos`, so a stray "<BR" produces a bogus address.

I keep the existing add-length pattern and change the guards. When the marker is found, the start is at least the marker length. When it is missing, the start is exactly one less. So comparing `ipStartPos >= ipStart.Length` cleanly tells the two cases apart. I apply this to both lookups.

A marker at index 0 still passes. Tests should feed responses missing each marker but containing "-->" or "<BR", and check that no address is set.